The two skill tests start the game at checkpoint 90. There, the wave monsters have 2700 HP and may not survive until the charged skill fires. The tests need a checkpoint where the monsters reliably outlast the charge, so that they check the skill rather than a lucky timing.

Today ChargedSkillDraggedToTheUpperRightHitsEveryMonster saves at checkpoint 90. Its comment says the wave monsters of 2700 HP outlast the charge. The test waits up to 40 seconds for Charge.value to reach 1, then drags the sword skill to the upper right to hit every monster. If a monster dies before that, "every monster" no longer means the full wave. I am moving the save to checkpoint 100, where the comment will note three wave monsters of 3000 HP. That gives the level-30 swordsman more headroom during the charge. I am choosing a later checkpoint over weakening the hero, because the hero's level (30) is exactly what the skill requires.

SkillNeedsLevel30AndIsCancelledWhenReleasedElsewhere uses the same save with a level-29 sword and a level-30 shooter. I am moving it to 100 as well, so both tests share the same monster setup. One of the new battle tests also uses checkpoint 100. I still need to confirm that the monster table gives 3000 HP at checkpoint 100, and that the 40-second waits still suffice.